The league playoff and playout scheduling code no longer compiles. Elsewhere in the project, the single-table league type was renamed from `OneLeague` to `Standart`. The bool options on `GameClubStatisticsService.OrderStatistics` were also renamed, from `sortPO4`/`sortPO8`/`sortPO16`/`sortPO22` to `semi_final`/`quarter_final`/`half_final`/`playout`. Call sites that still use the old names break the build.

This service needs to match the new names. The behaviour must stay exactly the same: which clubs enter each playoff round, how conference and division brackets are seeded, and how the major/minor playout pool is ordered.

This service decides playoff progression. On the date returned by `GetMainStateEnd(league)`, single-table leagues loop over `playoffClubsCount` to seed the bracket. After that, the stage is detected by how many clubs are still alive: exactly 4 with `P4 > 0`, 8 with `P8 > 0`, or 16 with `P16 > 0`. For a single-table league the surviving clubs are taken as they are. For `Conferences` and `Divisions`, conference A and conference B are each ordered through `GameClubStatisticsService.OrderStatistics`, with a flag that says which round's results to sort on, and the loops then pair them (1, 2 or 4 iterations). A separate playout branch merges the `PO == 1` rows from `majorLeagueStatistics` and `minorLeagueStatistics` and orders them with the extension form of `OrderStatistics`.

The build breaks for two reasons. First, the league enum member is now `Standart` instead of `OneLeague`. Second, the flags are passed as named arguments. C# binds named arguments by parameter name, so after the rename `sortPO4: true` and the others are compile errors, not silent misbindings. That means the compiler will catch every stale call site. The risk that is left is mapping them wrongly.

The mapping I apply follows the call sites exactly: the P4 round uses `semi_final`, the P8 round uses `quarter_final`, the P16 round uses `half_final`, and the P22 playout uses `playout`. The name `half_final` for the round of sixteen is unclear to me. I keep it tied to the P16 branch because that is the flag that replaced `sortPO16`, not because of what the word suggests. Swapping `half_final` and `semi_final` would still compile and would quietly reseed brackets. For the same reason, I check the renamed method's body before relying on the names.

I keep named arguments rather than switching to positional ones. `OrderStatistics` takes several optional bools, and positional `true` values would hide which round is meant and would invite exactly the misordering I want to avoid. I also don't add `OneLeague` back as an alias member. Two enum names for one meaning would spread confusion across the other comparisons, and the rename is clearly meant to settle on `Standart`, the same spelling `EGameNation` already uses.

The enum rename has one edge case. If league types are persisted or loaded by name and not by numeric value, existing data that says `OneLeague` will not parse. This probably still needs a look at the loading code. If the member keeps its position, numeric storage is unaffected. Otherwise, I expect no behavioural change here: the `Conferences`/`Divisions` branches, the pairing loops and the date check all stay as they are. I also need to search the rest of the project for leftover `OneLeague` comparisons and `sortPO*` arguments, since any that remain fail the same way.

A test should pin down the following. For a `Standart` league with exactly four clubs having `P4 > 0`, the pairing takes exactly those clubs. For a conference league at the 4-, 8- and 16-club stages, each conference's ordering matches what the old flags produced, so the pairs come out identical. For the playout, the merged major/minor pool keeps the same order as before. That last case guards against a flag being remapped to the wrong round.